This view still registers, unregisters and sends its EventCenter events with bare numbers such as 40004, 4011, 46000, 15004, 400301, 47000 and 5120. The same numbers are repeated in several other views and menus. Reading the code, nobody can tell what an event means. A mistyped number compiles without complaint and then simply never fires or never unsubscribes. I want these call sites to refer to the project's named UI event identifiers, like other parts of the code already do. Runtime behaviour must stay exactly the same, including the pairing of every subscription with its removal.

Today the listener setup calls EventCenter.Instance.Register with integer literals, seven of them for the newbie phone button, the fly animation, the bill info refresh, the watch/hide tips, the mianshu icon, the card back and the bankrupt-to-lobby flow. OnRemoveListener mirrors them with Unregister on the same literals. The comment above them warns that the two lists must stay paired so a disabled view receives no events. The menu button click also sends 47000 with the argument 3. The in-game store callback sends 5120 with "item".

The weakness is that a bare number carries no meaning and cannot be checked. If someone edits 46000 on one side of the Register/Unregister pair and not the other, the handler leaks. If a sender and a listener disagree by a digit, the event silently goes nowhere. The same literals, 4011, 46000 and 15004, appear in sibling menu and card views. That duplication makes this a project-wide concern rather than a local one.

I'll replace each literal with the matching name in UIEventType. That gives UI_NEWBIE_PHONE_SWITCH_SHOW, UI_NEWBIE_PHONE_SWITCH_FLY, UI_NEWBIE_PHONE_BILL_INFO_REFRESH, UI_TABLE_UPDATE_ITEM_COUNT, UI_MIANSHU_UPDATE, UI_CHANGE_TABLE_THEME and UI_BANKRUPT_TO_LOBBY for the listeners. The two senders become UI_AIHelpRedPoint and UI_STORE_IN_GAME_TAB_FIRST_SHOW. I could instead add local constants in this class, but that would just move the duplication around. A single shared set of names is what other views, such as the XL bar, are converging on. I'm keeping the handlers, the payloads (3 and "item") and the order of calls untouched, so this stays a pure renaming.

The critical edge case is value equality. Each name has to resolve to exactly the number it replaces, otherwise this "refactor" changes routing. I need to look at each definition in UIEventType and confirm it equals 40004, 40003, 40001, 4011, 46000, 15004, 400301, 47000 and 5120 respectively. I also need to confirm that the type works with Register, Unregister and SendEvent as they stand. If the members are integer constants this is free. If it is an enum, there has to be an overload or a conversion, and that still needs a look. Register and Unregister must use the identical name for each handler, since a mismatch there is precisely the leak the comment warns about. The literals 4206 (UpdateMyDecoration) and 1100 I'm leaving as they are for now. I haven't settled whether named entries for them exist, so they're worth checking separately rather than guessing.

The other views that use these same numbers should move in step. Otherwise the code ends up with a mix of names and literals for one event, which defeats the purpose. That means the other menu variants that register 4011 and 46000 and send 47000 and 5120. It also means the card views using 15004, the XL bar with its 40919, 6023, 40924–40926 and 40904 events, and the guide and card-selection senders. Anything that sends these events from elsewhere should be checked too, so that senders and listeners share one name.

For testing, the most valuable check is one that pins each UIEventType member used here to its former numeric value. Any later renumbering would then break loudly. Beyond that, a test should enable and then disable the view and assert that EventCenter holds no leftover subscriptions for these handlers. A second test should send each event by name and assert the corresponding handler runs, for example that the mianshu icon updates and the card back changes.